The local names in StandardLibrary.CreateSplice make the splice-plate sizing hard to follow or check. The helper that works out the required bolt count is called `nut`. The flange width is held in `h`, which reads like a height. The flange bolt count is `fanN`, the plate thicknesses are `fanOuter` and `fanInner`, and the inner plate width is `gauss1`. Anyone checking these formulas against design rules has to work out what each name means first. Please rename these locals so the code reads as what it computes. The generated splices, bolt counts and plates must come out exactly the same as before.

CreateSplice takes a Section and reads four values from it: A as depth, B, T1 as web thickness and T2 as flange thickness. It then sizes bolts, plates and counts for a rigid or pin splice. B is used as the width of the outer flange plate and as the value tested against 250 to choose four or two rows of inside bolts, so it is the flange width. It is stored in `h`, though, which suggests a height. The local function `nut` is really the required bolt count. It divides section area times F by the allowable bolt shear, takes the ceiling and never goes below 2. In the rigid branch, `fanN`, `fanOuter`, `fanInner` and `gauss1` are the flange bolt count, the outer and inner flange plate thicknesses, and the inner flange plate width.

The maths is correct. The problem is that none of these names says what the value is. The comment above `nut` already says it computes the required bolt count, so the code contradicts its own comment. Similar renames are going on elsewhere in the project, and this function is one of the worst cases.

I will rename `h` to `flangeWidth`, `nut` to `boltCount`, `fanN` to `flangeN` and `gauss1` to `innerWidth`. The two thicknesses become `flangeOuterT` and `flangeInnerT`, with the T suffix marking them as thicknesses rather than plates. I am keeping the short `webN`, `webW` and `webT` names and the `cols` and `plateL` helpers because they are already readable, and `flangeN` now matches `webN`. I also thought about pulling the rigid flange sizing out into a separate helper. That would change the structure and make it harder to see that nothing changed, so I am doing a plain rename only.

Every expression has to stay exactly as it is. That covers the 0.6 web factor, the extra 0.5 for pin splices, `Math.Max(tf * 0.6, 6)`, the `Math.Max(40, (flangeWidth - tw) / 2 - 10)` inner width, `flangeN * 2 * 2` for FlangeBolts, and the Count values of 2, 4 and 2. The plate names and the " 剛" and " ピン" suffixes stay as well. One risk is a new name clashing with an existing identifier. `boltCount` is a local function next to `bolt`, `boltF` and the BoltDiameter/BoltCapacityKn calls, so I need to check it does not hide anything. `flangeWidth` could hide a field elsewhere in the class, and the compiler will not catch that, because a local silently hides a field of the same name. The `(double)` cast in the flangeCols division has to stay, or the division becomes integer division.

Nothing outside this method uses these names, because they are all locals. Callers of CreateSplice and the PlateSpec and SpliceType contracts keep the same names and types, so nothing else needs to change for this rename.

A test should build splices for a few representative sections and pin down the full output. I would use one section with flange width at least 250 and one below it, so both row counts are covered. The check should include FlangeBolts, WebBolts, and every plate's Name, Thickness, Width, Length and Count, for both JointClass.Rigid and the pin path. It should also include a section small enough that the minimum of 2 bolts applies. If the values match the current results exactly, the rename did not change the sizing.